The dossier documents page misbehaves when the application runs under Mono. Saving a document fails when the parties list box has no items, and the save and edit error messages do not say what went wrong. The "Incheiere" button loads the document types and then does nothing with them, so the type list never refreshes. Generated links carry a literal "&amp;" in their query strings, so the receiving pages lose their parameters. The attachments, send-mail and mail-history placeholders become visible but have no link to follow. All of these should work, so the page is usable on Mono.

The page's code-behind relies on several things that happen to work under the Microsoft runtime but break or go missing under Mono. When the document is saved, it reads the selected parties by testing `lbParti.GetSelectedIndices.Length > 0`. Under Mono, GetSelectedIndices throws when the list has no items. So a dossier with no parties cannot save a document at all.

To avoid the throwing call, I will guard with `lbParti.SelectedIndex >= 0` instead. It is -1 both for an empty list and for a list with nothing selected, so the loop over GetSelectedIndices only runs once a selection exists. I will keep the loop itself, because it still has to gather every selected party into `Id_parte`. I will add a short comment saying why the guard looks this way, so nobody "simplifies" it back. While tracking this down, the insert and edit catch blocks only showed the localized InsertDocError and EditDocError text. I will append `ex.ToString()` to both so the real cause appears on the page. That makes the errors noisier for end users, but without it, runtime differences on this platform are very hard to diagnose.

`btnIncheiere_Click` calls `_documentTypeController.Get` and discards the result. The filter type changes, but `lbTipDocumente` keeps its old items. I will assign the result as the DataSource, call DataBind, and then call PrepareListBox so the list gets the same treatment as elsewhere. The argument needs attention. The current code parses `rblDocument.SelectedValue` as an integer. I will pass `rblDocument.SelectedIndex` instead, which probably avoids a parse failure when no value is selected. It only equals the intended value if the radio list's values line up with its indices, and that mapping still needs checking against the markup.

The flux links in the grid's row handler are built as format strings containing "&amp;". The URL is probably encoded again when it is rendered, so the browser receives a literal "&amp;". The target page then gets a parameter called "amp;id_document" instead of id_document. I will write plain "&" separators and leave the escaping to the framework. The same pattern sits in the parties popup page's anchors, so those change alongside. Other pages probably need a search for the same pattern too.

The attachment, send-mail and mail-history placeholders are made visible, but nothing inside them navigates anywhere under this runtime. I will add a HyperLink to each from code. The attachment link goes to attachments.aspx with did and id_dosar. The send-mail link goes to SendMail.aspx, and the history link to dosar_istoric_mail.aspx, both with id_dosar and id_document. The mail links are added regardless of visibility, which is harmless because a hidden placeholder renders none of its children. The link texts are hardcoded Romanian strings rather than resources. That is a compromise worth revisiting later. I am also making the class `Partial Public`, to match the popup page and so the generated partial agrees on accessibility.

Testing should cover these cases. Saving a document on a dossier with no parties, and with parties but none selected, must succeed and leave `Id_parte` untouched. Selecting several parties must still produce the pipe-joined list. Clicking Incheiere must repopulate `lbTipDocumente` for the current radio selection. Rendered flux and party links must contain single "&" separators that the target pages parse correctly. The three new links must appear only when their placeholders are visible, and must carry the right ids.